In the DALDARA bar-colouring indicator, a close that lands exactly on the lower line of the band falls through every branch and the bar is left unpainted. The lower line is PLmn in mode 2, or MnTK in mode 3. A close exactly on the upper line is already painted blue, so the gap only appears on the lower edge. It shows up as a visible hole in otherwise continuous colouring. A close sitting exactly on the lower line, while still below the upper one, should be coloured gold like the rest of the middle band. The same rule should hold in mode 2 and mode 3, and in every copy of this indicator.

Right now each mode splits the close into three zones. Red is strictly below the lower line, for example CLOSE<PLmn in the red branches. Blue is at or above the upper line, CLOSE>=PLmx in AA7/AA8. Gold is strictly between the two, CLOSE>PLmn & CLOSE<PLmx in AA9/AA10, and the same shape with MnTK/MxTK in AA15/AA16. The red test excludes equality on the lower line and so does the gold test, so a close equal to PLmn or MnTK matches no series and gets NaN everywhere. The old comment even records this: a close on PLmn is coloured by no series, one on PLmx is blue.

The boundary value has to belong to exactly one zone. I could move it into red by making the red tests <=, or into gold by making the gold lower bound >=. I'll put it in gold. That keeps the red tests untouched, and it gives the band a clean half-open shape: gold is [lower, upper) and blue is [upper, ∞). It also matches how the upper edge already falls to the zone above it. So the only edit is relaxing the lower bound in AA9, AA10, AA15 and AA16. The Closeup/CloseDn split stays as it is, since that only picks fill versus outline.

Edge cases: when the two lines are equal, say Tenkan equals Kijun, the gold condition CLOSE>=x & CLOSE<x can't be true. The close is then either below (red) or at or above (blue), so nothing is left uncoloured and nothing overlaps. The comment on AA9 needs rewriting because it currently describes the gap. Other copies of this indicator carry the same strict bounds and comments, some using mode numbers 22/23, and they need the identical edit. A test should put the close exactly on the lower line and check that only the gold series is non-NaN. It should do the same exactly on the upper line and check that only blue is set, and repeat both with the two lines equal.